Starting or stopping a Windows service during deployment can hang the whole tool. If a service never reports Running after it is started, or Stopped after it is stopped, the deployment manager waits forever. It should give up after a reasonable time, leave the service as it is and carry on. Separately, removing a service through WMI creates a searcher, a result collection and service objects that are never released. These should be disposed once the delete is done.

Today the start routine calls svc.Start() and then WaitForStatus(ServiceControllerStatus.Running) with no timeout. The existing comment already says it blocks until the service reports Running. The stop routine does the same with Stopped. If a service sticks in StartPending or StopPending, or dies before it gets there, the deployment never returns. Both routines already catch ArgumentException and swallow it, so callers expect them to fail quietly. I'll pass a timeout to WaitForStatus and use 30 seconds, which matches what the service manager usually allows. That overload throws System.ServiceProcess.TimeoutException, so each routine gets a second empty catch for it. A timed-out service is then left as it is, like the other failures. I'm writing the namespace out in full so it can't be confused with System.TimeoutException.

In the stop routine, `ret = true` is set only after the wait. A timeout therefore leaves ret false, which is right, because the service has not been confirmed stopped. The stop request has still been sent, though, and callers that read false as "it wasn't running" probably need a look.

For the delete routine, the ManagementObjectSearcher, the collection from Get() and each ManagementObject are all IDisposable and are currently left to the finalizer. I'll put the searcher and the collection in using blocks and wrap each queryObj in its own using around Delete(). The existing catch that writes errors to the console stays as it is. A hung service is hard to produce in a unit test. A test should at least confirm that a service which starts normally still comes back Running, and that an unknown name still returns quietly.